The DDZ test screen tests and the Majiang test screen tests each carry their own copy of the same scaffolding: a root object, cleanup of the root and leftover InfoPop notices, and a helper that builds a card list with its cell. The copies have already started to drift apart. One shared setup is wanted, so both suites build and tear down screens the same way.

Today DdzTestScreenTests implements IDisposable itself. It creates a "screen" root, and Dispose destroys that root and every InfoPop. Its List<T> is constrained to PokerList and always wires "pokerCell". TestScreensTests in the Majiang tests has a near-identical copy. The only difference is that its List<T> takes any Component and wires "pokerTypeShowItem" when the list is a PokerTypeList. That Majiang version is the more general one, so it becomes the shared base. I put it in an abstract TestScreen class with a protected root and a protected List<T>, and both suites inherit from it.

Loosening the constraint from PokerList to Component should not break the DDZ calls. They only instantiate PokerList subclasses, so they still get "pokerCell", unless one of them is a PokerTypeList, which I still need to check. The Toast helper is specific to the DDZ tests, so it stays there. The existing tests in both suites, run unchanged, pin the behaviour down, including the cleanup of notices between tests.